The media library has no way to report how much disk space a folder of media files takes up, including all of its subfolders. Callers that need a folder's total size (for example to show or check storage use) have nothing to ask. Measuring it must not block the caller, and an unreadable folder must not crash anything.

The MyriadMedia partial class has helpers in this region that return a Boolean, but nothing that measures a folder. Walking a media tree file by file can take a long time, so I want the work run on a background thread through Task.Run and handed back as a Task(Of Long). That way an async caller can await it without holding up the UI. I'll use DirectoryInfo.EnumerateFiles with SearchOption.AllDirectories and sum each file's Length, so subfolders are counted too. Enumerating rather than building the full list first keeps memory low on large trees.

A missing folder or a subfolder the process can't read makes the enumeration throw partway through. In that case I report the error through ___BRDebug.ReportError in silent mode and return 0, as the summary promises. That means a partial count is thrown away instead of returned. Tests should check a nested tree's total, an empty folder giving 0, and a missing path giving 0 without an exception.